The status events on the ZigBee bridge carry argument types whose names have nothing to do with the events. Status162Changed hands out a "Request" args type, Status133Changed an "Account" one, Status137Changed a "Product" one, and Status138Changed uses a type in a namespace with an unreadable name. Anyone writing a handler or overriding an On…Changed method cannot tell from the signature what they are getting. I want every status event's argument type, and its namespace, named after the event it belongs to, across the whole bridge.

Today each status message on the bridge follows one pattern. A Send method frames a payload with Framer.Send(112, code, …). A custom event with NoInlining add and remove accessors stores handlers in eventSet under a per-message key. A protected virtual OnStatusNNNChanged calls eventSet.Raise(key, this, a). A receive method builds a StatusNNNPayload, reads the single Status byte with GetParamValueAsByte("Status"), and raises the event. That plumbing is sound. The problem is the type that goes through it. Status162 uses Events.Request.RequestEventArgs, 163 Response, 164 Session, 133 Account, 134 Order, 136 Customer, 137 Product, 139 Document, 140 Report, 141 Profile and 168 Device. Status138 uses Cm9ntkuE0eijDh30UXP.Status138EventArgs, whose namespace name is unclear.

The names mislead, and that is the real defect. A reader sees OnStatus134Changed(OrderEventArgs) and assumes some order domain is involved, when the type only wraps a Status134Payload. I want each args type named after its event: a StatusNNNChangedEventArgs in a matching StatusNNNChangedEvents namespace. Status138 gets a Status138Events namespace with Status138EventArgs. Subscribers name these types in their handler signatures, so that is the public face of the change. I don't want to keep the old types and add using aliases. That would leave the misleading names in the type system and in every override signature, and the signatures are where readers look.

The edit itself is mechanical, but it has to be consistent in three places per message. The event's EventHandler<T>, the OnStatusNNNChanged parameter and the construction in the receive method must all agree. eventSet.Raise is untyped with respect to T, so a mismatch between what is stored and what is raised might not fail at compile time. It could only show up when a handler delegate is invoked. I'll check each triple by hand. The existing comments stay as they are: the note on 162 that overrides must call the base method, and the note on 168 that the sender is the bridge. The Status138 doc comment mentions its namespace by name, so it needs updating. Its remark that the constructor still accepts Status138Payload stays true.

Other code depends on these signatures. ReceiveLegacyStatus elsewhere also raises OnStatus168Changed, so it must construct the new 168 type and its doc comment must stop saying DeviceEventArgs. The same kind of renaming applies to the StatusReport169 and StatusReport170 events and to the establishment events in other bridge files. Those files' using directives need to be brought in line. Any derived class overriding an OnStatusNNNChanged method breaks, because the parameter type changes, and it needs a look. So does any external subscriber whose handler names the old args type.

The argument types must keep a constructor taking the matching payload, since every receive method relies on it. Whether anything else reads the old Events.* types still needs checking before they can go away. App.Events.Invoice and Events.Group35 are still imported elsewhere, so I won't assume the whole old tree is dead.

A test should subscribe to each status event and feed the receive method a packet whose Status parameter holds a known byte. It should then assert three things: the handler fires once, the sender is the bridge, and the args are the expected per-event type wrapping a payload with that Status value. A second test should check that removing a handler detaches it, so add and remove still share a key. A third should confirm that the legacy 168 path and the normal 168 receive path both reach Status168Changed subscribers.